Several methods in the Brightcove XmlControls and item code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its value directly, with behaviour unchanged.

In this control, the markup-rendering method escapes the player markup with StringUtil.EscapeJavascriptString into markupEscaped and then returns it. The player-selection method assigns selectedItem to a PlayerItem local before returning it. The video method does the same with a VideoItem local. The item helpers repeat the pattern: the implicit conversion builds a PlayerItem local, and the lookups via GetDescendantByItemName, GetDescendantByFieldValue and GetFirstAncestor each land in a local first. None of these locals is named usefully or used again, so I return each expression directly.

The one thing to check is that the typed locals did not change behaviour. Returning selectedItem from methods typed PlayerItem or VideoItem still goes through the same implicit conversion the local assignment used, so the result is identical. That includes the template check before the PlayerItem return and the null return on the video path. The comments stay as they are. A test isn't really needed beyond confirming the build and that existing selection and rendering still behave the same.